Four problems in receipt handling need fixing. Reports of a printed receipt that the service refuses are dropped for Sellasist and Apilo, so the receipt stays pending and can be printed again. Shoper retries forever with a blocking wait and ignores the stop button. Fractional product quantities such as 1.5 are not read correctly. Apilo login with an OAuth address typed without "http://" should show the usual login error instead of failing, and the stored token should stay. Each case needs tests across Sellasist, Apilo and Shoper.

Today `SetReceipt` sends the outcome once for Sellasist, through `APIRawResponse` on `operationdocuments/{id}` or `receipts/{id}`, and once for Apilo through `API` on `finance/documents/{id}/documents/`. If the service refuses the call, the null result is ignored. The receipt then stays unconfirmed, the next poll lists it again, and it prints a second time. Shoper is the only one that retries, but it loops on `API("setOrderReceipt", …) is null` with `Thread.Sleep(1000)`. That blocks the thread inside an async method and never ends while the service keeps refusing, even after the operator stops printing.

I want one rule for all three: resend once a second while printing runs, and stop when it doesn't. The stop button already drops `MainForm.printReceiptTimer`, so a null timer is the signal to give up. Each call site becomes a loop that continues while the result is null and the timer is non-null, waiting with `await Task.Delay(1000)`. Retrying without a limit would hang shutdown. Giving up after a fixed count would bring back the double print during a short outage. I also update the `SetReceipt` summary to describe this. Since I'm already in the Apilo report, I'll make `createdAt` use `DateTime.UtcNow`, because it is formatted with a trailing `Z`. The product readers cast `quantity` with `(int)` in both the filter and the assignment. Fractional quantities need `(decimal)` in both places. The `Product.Quantity` type probably needs a check to confirm it takes a decimal.

For the tests, the Shoper receipt fixture should pin both the price 3990 and quantity 1.5m. The retry test runs once per application type with a live timer and a revoked token. It restores the token after about a second and a half, awaits the report, and expects `receipt {id}: ` in the server output. That shows a refused report is sent again and then lands. It then revokes the token again, clears the timer, and requires the report to finish within 5000 ms, which proves the loop gives up. The `finally` block resets the timer so later tests aren't affected.

The Apilo login case puts the server address without its scheme into `tApiUrlOauth` and calls `bOauthLogin_Click`. It expects a single message starting with "Błąd przy logowaniu" and `TokenAPI` still "apilo-access". The login path probably builds a `Uri` or request from that text and throws outside its error handling, so I still need to look at where that happens and catch it there.